When the database is MySQL, passing named parameters as a dictionary to repository raw queries (SqlQuery) or to the where clauses of a paging request does not work. The values are always built as SQL Server parameters, whatever provider is in use. Dictionary parameters should work on MySQL for filtering, paging and summary queries, the same way they already work on other providers.

Today GetParameters walks the dictionary and calls CreateParameter for every entry, ignoring the DatabaseFacade it receives. Its summary comment says it always builds a SqlParameter, whichever provider the facade uses. The MySQL provider probably rejects SqlParameter instances, so any raw query or paging call that feeds a dictionary through this helper fails on MySQL. The fix is to branch on facade.IsMySql(). On MySQL I build a MySqlParameter with the "@" prefix added to the key; otherwise I keep CreateParameter. The summary no longer describes the behaviour, so it goes. The existing comment about null values throwing inside CreateParameter should now say this only happens off MySQL. Null entries are still not allowed on other providers, and I am not changing that here.

The test should use the dictionary path on both the plain and the paging side. It inserts six people and checks that SqlQuery with an @Age filter returns P4. It then adds a paging where clause with @MinAge and a separate statistics-only clause with @MaxAge. From those it checks the total row count, that the second page returns P4 and P5, and that the SUM(Age) summary comes out as 6. That confirms each where type keeps its own parameters.